When the user logs out of EdgeHub, the tree still gets rebuilt with an organisation node and the device list is refreshed, even though there is no organisation. After logout, the EdgeHub root in the tree should be left empty, showing no stale organisation or device nodes.

Right now CallBack_EdgeHubDeviceTreeNodeChanged clears the EdgeHub root's children and always adds a new TreeNode built from org. It then calls RefreshEdgeHubDeviceInfoList and, if that succeeds, adds a node for each entry in m_edgeHubDeviceInfoList. The logout path probably calls this callback with a null org. That produces an organisation node with no text and can still load device nodes, so after logout the tree looks as if something is still connected.

I'm keeping the clear and the BeginUpdate/EndUpdate framing as they are. I'll only add orgNode when org is non-null, and short-circuit the refresh on the same condition so no device lookup happens after logout. Putting the check before RefreshEdgeHubDeviceInfoList matters: the refresh is skipped entirely, not just its result. I should check whether an empty string can also mean "no organisation". A test should confirm that calling the callback with null leaves the root with no children, and that a real org still shows the org node followed by its devices.